The key wrap and unwrap routines build their AES instance from `AesAlgorithm2`, a second AES wrapper type, instead of the project's main `AesAlgorithm`. Both routines should use the single shared AES type, so that only one AES wrapper has to be maintained and kept consistent.

Both the wrap path (which sizes its output at `e + 8` and uses `CreateEncryptor`) and the unwrap path (which sizes at `e - 8` and uses `CreateDecryptor`) construct an `AesAlgorithm2` with `PaddingMode.None` and `CipherMode.ECB`. They load the key through `Wo(a)`. The fix is to construct `AesAlgorithm` at both sites with the same padding, mode and key call. The length checks and the `CryptoException2` messages stay as they are. I change only the type, not the surrounding logic, because the rest of each routine only needs `Wo`, `CreateEncryptor` and `CreateDecryptor`.

Those three members, and both initializer properties, must exist on `AesAlgorithm` with the same behavior. I still need to check that. Other files that refer to `AesAlgorithm2` probably need the same switch before that type can go. A test should wrap and then unwrap a key and get it back unchanged. It should also check that a known key and input produce the same output as before, and that bad lengths still throw "Invalid length."